On a closed order segment, the line form still lets a technician edit a line's unit price and unit cost if they hold the PRICING edit right, while every other field is read-only. Price and cost on a line of a closed segment, or of any form that is not editable, should be read-only too.

In this task field provider, the unit price and cost fields are shown when the user has the PRICING view right on Task. Whether they are editable depends only on the PRICING edit right, or the New-state edit right when obj.Id is negative. The check never consults allowEditWithRights, the flag that probably marks whether the form may be edited at all, for example when the segment is closed. That lets pricing bypass the lock. The fix is to AND allowEditWithRights in front of the existing rights expression. I am wrapping the OR in parentheses so the New/Id < 0 branch cannot escape the gate. The same gap exists in the actual time, inspection and inventory providers, and those get the same treatment. The inventory one even carries a comment saying its check ignores the flag.

A phone test should seed a closed segment where the technician holds the pricing rights. It should open a part line and assert that Unit Price and Unit Cost render read-only, with the value 12.5 still displayed.